Pasting cells copied from a spreadsheet treats the trailing line break as one more row. This produces an extra empty row, and a single copied cell is not recognised as a single value. Paste should ignore that final newline so the pasted data matches what was copied.

Right now the clipboard text has its "\r\n" and "\r" turned into "\n" and is then split on '\n'. Spreadsheet programs end copied text with a line break, so Split always yields a final empty element. That has two effects. The single-value check, dataList.Count() == 1 with a single tab-free field, fails for one copied cell. Multi-row pastes also carry a phantom blank row at the end. I want to drop exactly one trailing "\n" after normalizing. Normalizing first means one check covers "\r\n", "\r" and "\n" endings.

I strip only one newline, not all trailing whitespace with TrimEnd. Blank rows the user copied on purpose should survive, and so should trailing tabs, which mark empty cells. I also put the stripped text back into clpStr, because later code probably pastes clpStr directly in the single-value case and must not get the newline. Tests should check that "a\r\n" counts as a single value, that "a\tb\r\nc\td\r\n" gives two rows, and that "a\n\n" keeps one empty row.